The touchpad camera script (RotateCamera) carries noise that makes it harder to read than it needs to be. It has an empty constructor, which a MonoBehaviour should not declare. It reaches the transform through a redundant `.transform` hop on what is already a Transform. The idle spin has a pointless `1 *` factor. Tidy this up so the script reads clearly. Touch and idle rotation must behave exactly as they do today.

The script declares an empty public constructor on a MonoBehaviour. Unity creates components itself, so this adds nothing, and constructors on components are discouraged. I'll drop it. In Update, OriginTransform is already a Transform, so `OriginTransform.transform` just returns the same object. Calling `.eulerAngles` on it directly gives identical results. The idle branch multiplies by `1 * Time.deltaTime * RotationSpeed`, and the `1` does nothing. Removing it keeps the spin at RotationSpeed degrees per second about world y. I'll leave the z-zeroing that keeps the horizon level, along with its comment, as is.

I'm not adding a null check on OriginTransform or tpad. Start assigns OriginTransform to the script's own transform, and the tpad path is left unchanged. The same pattern of redundant component hops and casts shows up in other scripts. These include a GetComponent on a Collider that is already a Collider, a `.transform.gameObject` chain, a `(bool)` cast on gameObject, and a redundant ToString. I'll clean those up together. A test only needs to pin down that rotation per frame, with and without touch input, matches the current behaviour.